Reusing a 3D playable card for a different setup can show the wrong card. When a setup passes card data but no proto, it fails. When it passes only a proto, the card can keep the data of an earlier setup. Separately, the completion callback of SetFrame is unreliable. It can fire before the frame, decor, badge and reveal effect have finished loading. A card with no decor or no badge asset never reaches the rarity setup or the callback at all. Card setup and the frame callback should reflect only the current setup and fire only after all requested assets are ready.

In the setup method, `protoCard.Id` is read right away to look up the owned instance. A caller that passes only `cardData` leaves `protoCard` null, so that call fails. The card data already carries its proto, so I fall back to `cardData.Proto` when `protoCard` is null. After that, the branch that builds `CardReference` tests and reads the `CardData` property rather than the `cardData` argument. The property is probably a lazy getter keyed on `mCardId`, so on a reused card it can return an earlier setup's card before this setup has decided anything. I switch both uses to the argument.

The same staleness shows up in the no-data branch. There, `mCardId` is cleared only when `GetFirstInstanceofProtoID` finds no owned instance. If an owned instance exists, the old id survives and the lazy getter keeps serving the previous card. The property's behaviour would then depend on whatever was set up before. I clear `mCardId` unconditionally when no card data is passed. I also drop the extra lookup, since its only purpose was to decide whether to keep a stale value.

In `SetFrame`, each path is added to `pendingAssets` inside its load callback, after the asset arrives. `WaitForAssetRequests` is handed `pendingAssets.ToArray()` synchronously at the end. So it only sees paths whose loads happened to complete synchronously, and it can call `actionOnComplete` while the frame or effect is still loading. I add each path just before its `LoadAsset` call, so the array holds everything requested. I still need to check that `WaitForAssetRequests` handles paths that are in flight, and not only paths that are cached. It probably does, given its name.

The decor and badge sections have a worse problem: an empty `DecorPrefab` or `Badge3D` path does `return`. That skips the rarity update, the hero gem and particles, the reveal effect and the callback. A missing decoration is optional, and it should not abort the frame. Rather than adding `else` branches or moving the early returns, I invert each check so that the load runs only when the path is non-empty and the method continues either way. The frame base and the reveal effect keep their early returns. That no longer matches what the summary comment states, so I update the comment to spell out which empty paths abort and which only skip. The comment above `WaitForAssetRequests` also has to change, since it describes the old fill-in-callback behaviour.

Edge cases: the callback still checks `this == null` and `Card3dObject == null` before instantiating. Registering the path earlier does not change that guard. If the object is destroyed, the wait may still complete and invoke `actionOnComplete`, as it could before. When a path is unchanged and nothing is requested, that section adds nothing to `pendingAssets`. A frame where every load is skipped therefore waits on an empty array, which should complete at once. That is worth confirming.

A test should cover several cases. First, setup with card data and a null proto succeeds and uses the card's proto. Second, a card first set up with card data and then with only a proto reports no card data, even when the player owns an instance. Third, with an empty decor or badge path, `SetFrame` still sets up the rarity visuals and invokes `actionOnComplete`. Finally, with an asset cache whose loads complete asynchronously, `actionOnComplete` fires only after the frame, decor, badge and effect loads have all completed.